The sync-mode popup in the Droid views still refers to the old names of the shared synchronisation mode enum. Those members are being renamed so each name says what the mode does (online download only, offline upload and download, offline upload only, offline use). Until this view follows, the Android project will not build. After the update, each popup entry should behave as it does today. It should show only when its mode is offered, "Sync now" should replace the on-demand title when there is no scheduled mode, and tapping an entry should start that mode.

The popup is inflated from the SyncModeList menu. For each of the four entries (syncOnron, syncScheduled, syncOnDemand, syncCancel), it sets visibility by checking whether the dictionary of sync modes contains the matching SyncMode key. When the scheduled key is missing, it retitles the on-demand entry "Sync now". The click handler reads the item's title text and calls ViewModel.DoSynchronize with the mode for the tapped item and that text. The initialMode argument goes unused, as the existing comment says.

Every SyncMode reference here uses one of the old member names: Online, OnSchedule, OnNow and Cancel. Those are now becoming OnlineDownloadOnly, OfflineUploadAndDownload, OfflineUploadOnly and OfflineUseMode. The old names will no longer resolve, so I need to change this code to keep it compiling. Nothing about the behaviour should change. The mapping stays one to one: syncOnron uses OnlineDownloadOnly, syncScheduled uses OfflineUploadAndDownload, syncOnDemand uses OfflineUploadOnly, and syncCancel uses OfflineUseMode.

I keep the menu resource ids and the layout of the handler as they are, and swap only the enum members. I could also rename the ids to match the new wording, or replace the if/else chain with a lookup from item id to mode. Either would reach into the menu resource and whatever else uses these ids, and neither is needed for the rename. The meaning of the id syncOnron is unclear, but I leave it as it is. Keeping the chain explicit also keeps each pairing easy to check against the visibility lines above it.

The one trap is consistency. The "Sync now" condition must check the same member that controls the scheduled entry's visibility, which is now OfflineUploadAndDownload. If the two drift apart, the on-demand title could change while the scheduled entry is still shown. The visibility key and the DoSynchronize argument for each item must also match, or a visible entry would start a mode that was never offered. The same enum-rename pass touches other code: the tri-state check box control moves from Unselected and Indeterminate to NotSelected and PartiallySelected. I should still search the project for any remaining uses of the old SyncMode and SelectionState names.

A test should check three things for a given dictionary of modes. Each entry's visibility should follow the presence of its key. The on-demand title should become "Sync now" exactly when OfflineUploadAndDownload is absent. Tapping each entry should call DoSynchronize with the matching renamed mode and the entry's title text. The Android popup is awkward to drive in a test, so in practice this probably comes down to checking the item-to-mode mapping through the view model. I also need to confirm the project builds with no old member names left.